When the Twitter sign-in flow gets an error response, the code builds a readable message from the first entry in the provider's error list. If the body parses but that list is empty, for example a JSON object with no errors or an empty array, reading the first entry fails. The original HTTP error is then hidden by a secondary failure. This happens in two places. In both, the provider's message should be used only when there is at least one entry. Otherwise the message already built from the HTTP error fields should be kept, so callers always get a meaningful error.

In two spots the code deserializes the HTTP error body into AV33twitterError and formats AV32String from gxTpr_Errors.Item(1). The first spot uses the pattern "%1 - Code:%2" and the second uses "%1 (Twitter:%2)". The first spot's comment says an empty or non-JSON body skips this and leaves the message built from the HTTP fields. That guard covers the body, not the parsed list. A body that is valid JSON but has no errors gets past it, and then Item(1) is read on an empty collection. That probably throws or returns something unusable instead of a message.

The fix is to read the first entry only when gxTpr_Errors.Count > 0. In each spot I wrap the existing Format call in that check and leave it otherwise unchanged. When the list is empty, AV32String keeps whatever it already held from the HTTP error fields. The code that follows then builds AV11Error with code 97 as before. I considered changing the outer condition that checks the body instead. But the failing case is a body that is well-formed and still has nothing in the list, so the check belongs next to the indexing. Both call sites need it, because the second one, reached after step 3, has the same unguarded access.

Edge cases: when the list has several entries, still only the first is shown, as the comment describes. When the list has one entry, the output is the same as today. In the second spot I still need to confirm what AV32String holds before the parse when the list is empty. The comment there says the provider's message becomes the error text directly, so a fallback that is empty or stale would leak into the error. I'll check that before relying on it.

Tests should feed each path a JSON error body whose errors array is empty and assert there is no exception. They should also check that the resulting error keeps the HTTP-derived text. A body with one error should still produce the formatted message with the code converted at width four and then trimmed.